Two kinds of ranged combat don't work in play today. A pirate armed with a thrown weapon such as the Tomahawk throws it, but it never reaches the foe across the deck or hurts him. In a ship battle, our loaded cannon's balls don't damage the enemy hull, and the enemy ship's gunners never fire back at us. I want a thrown weapon to fly to its target and wound it. I want an engaged enemy ship to take hull damage from our gunner and to shoot back. Both should be covered by tests so they stay working.

The cannon gate in Brain explains the silent enemy ship. AllowShipObjectInteractionCannon goes through AllowShipObjectInteractionWithoutTarget, which demands s.TEAM == 0. A pirate of the enemy crew can never pass it, whatever his AI_CANNON says. The projectile prefabs the test scaffold builds are wrong too. The Cannon prefabs have gravity off and nothing that reacts when they land. Only Cannon2 carries a ProjectileCollider, and the straight RangedBullets carry one as well. So a lobbed ball never follows the arc GetTrajectoryVelocity computes, and it never bursts on a hull. The thrown weapon's own collider is live from the start, where ProjectileCollider is meant to turn it on.

For the gate, I'd rather not write a separate enemy gunner check. That would duplicate the alive, awake, unshackled, not-hooked, not-in-water conditions, and the two copies would drift apart. Instead the base check takes a team argument that defaults to 0, so every existing caller keeps its meaning. The cannon gate passes 2 when the pirate's CurrentLocation is EnemyShip. That needs a look: FindAnyTargetForCannon should then aim those gunners at our crew and not at their own.

For the balls, the arcing ones (0, 2, 3, 5) get gravity and a mass of one physics step, so a single step's AddForce gives exactly the aimed velocity. A small CannonBallLanding component bursts the ball through SpawnCannon, as an untargeted shot does, on its first contact with something that has no rigidbody. That lets it fly through the crews and stop only on deck or hull. A landed flag keeps it from bursting twice. Shots 1 and 4 burst in place, so they don't get it. Cannon2 keeps ProjectileCollider with its sprite as a child and starts with its collider disabled. The bullets drop ProjectileCollider. The capsule on scaffolded pirates needs a real pirate's size, because the clone is scaled, or the tomahawk won't meet him sensibly. The enemy layout also needs its bombs colour so their gunners have something to load from.

The tests should pin both outcomes down. In the tomahawk test, the captain's sword is held back with AttackDelay so only the thrown weapon can hurt. A PirateMale is spawned across the deck, and the captain clicks him. The test waits in 0.2-second steps for his LIFE to drop. In the cannon test, the captain gets CANNON MASTERY and AI_GROUP 1, and a loaded basic cannon is placed at -17,-6. He sails to the nearest hostile, picks "Engage them!", and the test sums DATA1 over Block tiles on both ships. Both hull sums must fall within the wait.